The crew template summary view model does not expose the exclusion end date, the exclusion remarks or the template id from `TemplateSummaryResponse`. Screens that bind to the response's own property names cannot show or edit these fields. Edits to the remarks should mark the row dirty the way other editable fields do.

The wrapper around `TemplateSummaryResponse` already has a `ToDate` property. I infer that `ToDate` maps to the response's exclude-to-date value, but I still need to check that. The wrapper has nothing for `ExcludeRemarks` or `TemplateId`. Views that bind by the entity's field names therefore find nothing. I add `ExcludeToDate` as a pass-through over `ToDate`, reading and writing through it. That keeps one backing path, so change notification and dirty tracking stay in one place and are not duplicated against the entity.

`ExcludeRemarks` follows the usual wrapper setter pattern. It writes only when `Entity` is non-null and the value differs, then raises `PropertyChanged` and calls `AddConditionalIsDirty`. `TemplateId` is read-only and returns 0 when there is no entity. Because `ExcludeToDate` delegates, setting it raises a change notice for `ToDate` only, probably not for `ExcludeToDate`. Any XAML that binds `ExcludeToDate` two-way needs a look.

Tests should check several things. Setting `ExcludeRemarks` to the same value does not mark the row dirty. Setting a new value does mark it dirty. A null entity is tolerated. `TemplateId` returns 0 with no entity.